Two lookups in the carrier packet handling use the wrong identifiers. The carrier selector in MainFieldSelectDlg is looked up with a menu function name instead of the dialog's own selector index. The carrier upgrade check compares the work command type against a packet work enum value instead of the game's command type for carrier army repair. As a result the carrier head-up may not refresh, and controllers may not show upgrade state. Both should use the same identifiers as the other receive handlers.

The handler fetches the carrier selector with GetFieldSelector<MainFieldSelector_Carrier>(MainMenuManager.FunctionName.CARRIER). That argument belongs to the main menu. The index GetFieldSelector expects is probably a different one. Other receive handlers are moving to (int)MainFieldSelectDlg.Selector.Carrier and Selector.Isle, so I'll use the same index here. That way a single enum defines the dialog's slots. Further down, the repair result checks _work.COMMANDTYPE against ePACKET_WORK_COMMANDTYPE.CARRIER_LOCAD. Its name is unclear, and it does not match the command type the work record carries. Other files are standardising on DEFINE.GameDefine values, so I'll compare against eCOMMAND_TYPE.CARRIER_ARMY_REPAIR.

The controller's Unity bool test stays as it is, because it already rejects destroyed objects. The null check on carrierSelector also stays. If the numeric value of CARRIER_ARMY_REPAIR differs from what the server actually sends, the branch would silently never fire. That is worth confirming. A test should check two things. First, a carrier repair work entry triggers SetUpgrade and ShowHeadupDlg. Second, GetFieldSelector with the new index returns the carrier selector, so CarrierHeadupUpdate(true) runs.